When the host application launches the plug-in with the BrivoVanScheduleBatch command, the schedule window tags the new task with the wrong task type. It uses a type name that no longer matches the current enumerations, so the batch task is not recorded as a BrivoVan schedule batch. The same goes for the error-logging call in Main, which uses an outdated severity name. Both should use the current names so the program builds and the batch task is typed correctly.

In Main, the BrivoVanScheduleBatch branch creates a Config.ScheduleConfig1, sets TaskType to EnumTaskType.BRIVOVAN, then fills in ApplicationName, ApplicationPath and ApplicationPara. ScheduleConfig1 declares TaskType as an EnumTaskType that defaults to CollectorTask. Its OK button saves the Schedule and the Task that the collector service runs, so the value set here probably decides how the service treats the task. The task type should share its name with the command-line keyword, EnumCommandArgs.BrivoVanScheduleBatch. I'll set it to EnumTaskType.BrivoVanScheduleBatch, and I still need to confirm that member exists in the management library's enum. I won't drop the assignment, because the form would then fall back to CollectorTask and save the batch as a collector task.

The catch block in Main logs with EnumEventSeverity.Informational. That member name looks stale, so I'll switch it to Information and update the comment above it to match. I also need to check that this member exists on the current enum. Nothing else in Main needs to change. A test should launch the plug-in with the BrivoVanScheduleBatch argument, save a schedule, and check that the stored task type is BrivoVanScheduleBatch and not CollectorTask.